When several shown buttons share a name or label, the test player's "click" presses whichever button the object search finds first. A real event system hits the topmost one. Scripted clicks like "Close" or "Continue" can therefore land on a hidden-behind button, and tests misbehave. Clicks should go to the topmost match, which is the one made last.

Right now Click steps the engine once, walks FindObjectsOfType<Button>(), and invokes onClick on the first button that is shown and whose name or child Text label matches. It then steps again and returns. If nothing matches, it prints "no button <name> here". When a panel opens over the menu, both layers can hold a matching button, for example one named Close or Continue. The first match is then whatever the search order yields, and that is probably the oldest object, not the one on top. A player would hit the overlay's button instead.

I'll keep the loop but remember the last match instead of returning on the first, then invoke that one. I'm assuming, as the doc comment will say, that the search order follows creation, so the last match is the topmost. Sorting by canvas order or sibling index would be more exact but costs more than it's worth here. The "no button" message and the step after the click stay. A test should click a name present both on the base menu and on an opened overlay, and check that the overlay's handler runs.